A freshly set-up device currently starts out looking healthy on the home screen, even though it has never reached the service. The device's SQLite database holds its own location and tool rows (id 1). Nothing marks that tool as offline until the connection manager later decides the device has gone idle without a service. Because of this, the home screen does not show MissingDevice for a new device at first.

A new device should begin in the offline state from the start. The offline state should clear only once the connection manager connects and removes it.

AddNewDeviceRows seeds the device database so the start can resolve everything through Devices. It writes a single batch that fills MasterTools, DefaultTools, Tools and Devices with id 1 using INSERT OR REPLACE. No ToolStatus row is written. So the first time AbstractDeviceStateManagerBase reads the tool's statuses, it sees none and does not report MissingDevice. The offline status currently shows up only if DeviceServiceConnectionManager sets it when the device goes idle with no service. That is backwards for a device that has never reached the service at all.

I plan to add the offline status in the same batch, so it is seeded together with the rest of the device rows. That keeps the rows and the status consistent and needs no separate call at startup. ToolStatus is a history-like table with a DateApplied, and it probably has no unique key that OR REPLACE could target. So rather than INSERT OR REPLACE, I'll use an INSERT ... SELECT ... WHERE NOT EXISTS for ToolID 1 and StatusId.Offline. That way a second run of AddNewDeviceRows (for example on a re-setup) does not stack duplicate offline rows. It also leaves any other statuses alone. The status id is passed as the @offline parameter from StatusId.Offline, and DateApplied gets DateTime.UtcNow. I still need to check that the rest of ToolStatus uses UTC. The summary comment should also say the tool starts out offline.

The unit test that checked "going idle marks the device offline" no longer describes the behaviour. It should now assert that HasStatus for MissingDevice is true immediately after start. It should then call DeviceStatusHelper.UpdateDeviceStatusState with the offline flag false and assert that MissingDevice is gone. That confirms the seeded status is exactly the one the connection manager clears. The test's comment and name need updating to match.